Column-level data rights hide plain columns a role may not see, but a hidden reference (lookup) column such as an order's customer should be left out in the same way. That should hold in the plain list, in the drill list, and when the entity lists with its detail lines. Otherwise restricted data could still reach the role through those views.

The existing test sets up a limited user whose role's RoleDataRight hides the 金额 column on Order. It checks that GetDataForListDrill leaves that column out while still paging five rows. Nothing yet covers a reference column like 客户, which is probably resolved through a different path (a join or lookup to the referenced entity) than a plain field. The list-with-sub-data path, driven by Base_BizEntity.ListWithSubData, probably builds its columns separately as well. So I want the test to pin down both paths for a reference column.

I add a RoleDataRight for the 客户 column and take its ID from GetPrimaryDataColumnInList rather than hard-coding it. I assert that GetDataByCondition omits it. Then I set ListWithSubData to 1 with a direct SQL update and assert that the drill page keeps 单号 but drops 客户. Checking 单号 shows the column list is not simply empty. The flag is reset in a finally block so other tests sharing the database are not affected. If either assertion fails, the column filtering for reference columns or for the sub-data listing still needs a look.